In the driver service, the local variable that holds the camera list returned by `_settings.GetCameraList` is named `lithiumCameraList` in every alarm handler that fills in camera properties. The name suggests the list is tied to one specific product or camera type, but it is just the cameras configured for the event source and terminal. This misleads anyone reading or changing the alarm-to-camera mapping. I want the variable to have a neutral name that says what it holds. Behaviour, including the emitted property keys and the preset handling, must stay exactly the same.

Right now five separate blocks in the driver service each call `_settings.GetCameraList(e.EventSourceName, Alarm.terminalGuid.ToString())`, first to check for null and then again to store the result. Each block keeps the result in a local called `lithiumCameraList` and loops over it by index. The first camera gets the unsuffixed `data_source_id` and `data_source_name` keys. Each later camera gets the same keys with `_` plus its index. Any camera whose `PresetName` is not null or empty is added to `CamerasToPreset`. One of these blocks carries comments that explain the suffix scheme and the preset rule. The other four do the same work without comments.

The only problem is the name. "lithium" describes nothing the list holds. The data is just the generic camera list that the settings return for this source and terminal. A reader will likely think there is some special camera class or vendor path here, and will go looking for a non-lithium branch that does not exist. Renaming the local to `cameraList` in every block makes the code match what the loop actually does. It also makes the five copies read the same, so anyone comparing them only has to look at what really differs.

The duplication makes it tempting to do more. Any of these would be fair follow-ups: pull the repeated loop into a helper, call `GetCameraList` once instead of twice, or replace the `i == 0` branch with a computed suffix. I am deliberately not doing any of that here. A pure rename is easy to review and cannot change the properties an alarm carries. Folding the double lookup into one call could change behaviour if `GetCameraList` returns a fresh list or depends on state between the two calls, and I have not checked that. A helper would also mean deciding how to pass `propertyList` and `CamerasToPreset`, which is a separate piece of design work. So each block keeps its structure, its two calls, and its existing comments. Only the identifier changes.

The one risk in a rename across five scopes is shadowing or collision. Each `cameraList` is declared with `var` inside its own `if` block. That keeps them block-scoped and separate from each other. I still need to confirm that no enclosing method already has a field, parameter or outer local named `cameraList`. In C# a local that conflicts with an outer local in the same method will not compile, and one that shadows a field would quietly change what later code refers to. I also need to check that no occurrence is missed. A leftover `lithiumCameraList` in one block would fail to compile, which is at least loud. The key strings such as `data_source_id`, `data_source_name` and their suffixed forms must stay exactly as they are, because whatever consumes these alarms probably matches on them.

No other file depends on a method-local name, so nothing outside these blocks needs to change. I will search the file for "lithium" afterwards, to make sure no related comment or log text still uses the old wording in a way that would now be confusing.

A test should pin down the observable output, not the name. Take a source and terminal with three configured cameras, one of which has a preset name. The property list should contain `data_source_id`, `data_source_id_1` and `data_source_id_2`, with the matching name keys and values in order. `CamerasToPreset` should contain only the camera with the preset. A null camera list should add no data-source properties at all. Running that test against each of the alarm paths before and after the rename shows the change has no effect on behaviour.